Saving a frequency pair whose Ctop text contains a brace, such as "Top {1}", fails today: the save throws and the whole batch is rolled back. Ctop text with braces should save and read back exactly as typed, for both protocol and client frequency pairs.

At present the Ctop value is passed to string.Format with the en-US culture as the format string itself, with no arguments. Plain text comes through unchanged, but a brace is read as a format item. "{1}" refers to an argument that does not exist, so Format throws. The surrounding catch then rolls back every pair in the batch, not just the bad one. The same pattern appears in the client frequency pair insert and update paths in the other file, so all three places need the same fix.

I keep the culture-aware string.Format call and its shape, but I pass the text as an argument behind a literal "{0}" format. That way braces are copied through untouched. Waveshape and polarity still use the old pattern. They come from fixed conversions and probably never hold braces, so I leave them alone. I also update the comments to match.

The tests should save "Top {1}" as Ctop through three paths: the protocol batch save, the client protocols save, and the single client pair save. Each should read the value back unchanged.